The LAN control settings page has two inconsistencies. With no PLC series selected, the communication data code list is built differently at startup than when the series changes, so the offered codes depend on how the page was reached. In summary mode, saving with the password option enabled fails and jumps to the password tab, although the password is never loaded there. Both should behave consistently, and summary saves should succeed.

Two conditions in this control are wrong. In the constructor, the code list gets one extra entry when `cbPlcSeries.SelectedIndex == 0` and two otherwise, while the series change handler adds the two extra codes only when the index is 1. These agree only while the series list has two entries and something is selected. With no selection (index -1), the constructor adds two codes and the handler would add one. I'll flip the constructor test to `SelectedIndex != 1`, so index 1 gets two codes and everything else, including no selection, gets one, exactly like the handler. Then the comment in the handler about the mismatch can go. The existing test expects "Binary code, 4E frame" as the third item right after construction. That probably relied on the old no-selection path, so the test should select series 1 first, then check the three items before switching back to 0.

In `DoDataExchange`, when saving with `chEnablePassword` checked, `PasswordValidation()` runs. On failure it selects `tpRemotePassword` and returns 0xffff, so nothing after it is written. In summary mode the password is not exchanged, so validation fails on an empty field and blocks the whole save. I'll add `!m_IsSummary` to that condition. A test should build the control with `m_IsSummary` set and `passenable` set to "1", load, then save, and expect 0 back.